Comments across the app cite sections of design documents: "Part 3 §3.2", "§7.8.3", "foundations-and-tokens.md §1.6", "spec 30.16" and the like. Readers of the source cannot follow these references, and they fall out of date as the documents change. The comments should explain the code on their own terms, with no pointers into external specs.

In GalleryHost three comments lean on section references. The class summary names "Part&#160;3 §3.2". The note on the scenario tuple cites "§7.8.3" for the board arm's request envelope. The contrast-theme note points at "foundations-and-tokens.md §1.6" for why the merged dictionary wins by order. Each comment already says what matters in plain words, so the references add nothing a maintainer can act on, and they will drift as the documents are renumbered. I'll strip only the citations and keep the explanations. In the contrast comment that means rejoining the sentence around "wins by order" so it still reads naturally across the wrapped lines.

Rewording the comments at length would risk changing their meaning for no gain, so I won't. The same cleanup covers TodayControls, BlockTemplateExtensions, SettingsPage, FirstRunFlow and ListEditorPage, which carry the same kind of "spec 3.1" or "design §05a" tags. This is comment-only and changes no behaviour, so no test is needed. A search for "§" and "spec " afterwards would confirm nothing remains.